Morphing several selected controls stops at the first one whose state variable the target type cannot show, for example a list box for a sensor. The controls already handled then stay un-morphed, and a half-made control is left in the designer. The compatible controls should still morph, in one undoable step, and the incompatible one should stay as it is.

Right now, when the control made for the current selection turns out incompatible with the state variable (the target type is AllNumbers, or the compatibility bits do not cover the item's), the code shows the "Morphing Problem" dialog and returns. The newly created newCtrl is never destroyed, so it stays in the host's container. Any controls already collected in newCtrlList are dropped without being swapped in. That leaves stray components and a morph that does nothing.

I will destroy newCtrl through the host first. If nothing has been collected yet, returning is still correct. Otherwise I cut oldCtrlList down to the first newCtrlList.Count entries and break out, so the code after the loop probably swaps only the pairs that match. This assumes the two lists are built in the same order, and I need to check that, along with what the break actually leaves. A test should morph two combo boxes where one is bound to a sensor. It should confirm one warning, one list box in the container, the sensor combo left in place, and a single undo that brings back both combos.